Some call sites still write fully qualified names, such as LanteFen.CraftCosts in the building plugin's load path and UnityEngine.TextureFormat in the texture code. This is noisy and inconsistent with the rest. The code should use short names wherever they already resolve, with no change in behaviour.

Right now the building plugin's load code calls LanteFen.CraftCosts.Install and LanteFen.CraftCosts.AddRecipe by their full names, while the plugin itself already sits where CraftCosts probably resolves unqualified. I still need to confirm that through the namespace or a using directive before I shorten the calls. The behaviour stays as it is. Install gets its own Harmony instance with the ".craft" suffix on the guid, and AddRecipe is still gated on Enabled.Value. Only the spelling of the type changes.

The same clean-up belongs in the PNG loader and the generated building sprites, where UnityEngine.TextureFormat becomes TextureFormat. Those files already use FilterMode and Color unqualified, so UnityEngine is imported there. The one risk is ambiguity: another CraftCosts or TextureFormat type in scope, for example from the Il2Cpp interop namespaces, would break the build. A clean compile is the real check. No new test is needed beyond confirming that recipes still register and textures still load.